When a service call fails and the error body is not in a shape the proxy expects, the lightweight business-object proxies throw a raw JSON serialization error instead of a fault. Examples are plain text, an HTML error page, a JSON array, the literal null, or an object with non-string values. Callers who catch FaultException miss these failures, and the real server error is hidden behind a parser message. Any non-blank error body that cannot be read as a fault or as a flat string map should be treated as a body without a "Message" entry. The method then continues as it would for such a body.

In every method of this proxy class, a non-blank error body goes through two reads. First it is read as a TorvonixFaultException with JsonConvert.DeserializeObject and ClientConfigurationProvider.ReadSerializerSettings. A non-null Message there is rethrown through GetAsFaultException. Otherwise the same string is read as a Dictionary<string, string>, and a "Message" key becomes a plain FaultException. Neither read guards against anything. A body that is not JSON at all throws from the first read. A body that is a JSON array throws from the first read, and an object whose values are not all strings gets past the first read with Message left null and then throws from the dictionary read. The literal null deserializes to a null reference, and the .Message access then fails with a NullReferenceException. The comments in the class already admit that JsonConvert throws its own exception here instead of a FaultException.

So the root cause is that "could not parse" and "parsed, but no Message" take different paths. I want them to take the same path. A read that fails should count as if the body had no usable Message, and the method should then do whatever it already does next for such a body. In the class that has a raw-text fallback, that means actually reaching it.

The pattern is copied into every method here and into several sibling proxy classes, so wrapping each call site in its own try/catch would multiply the noise. One alternative is to pre-check the body with a JToken parse and inspect its type before each read, but that parses twice and still leaves the dictionary value-type case open. I'd rather add one small generic reader, ReadErrorBody<T>. It deserializes with the same ClientConfigurationProvider.ReadSerializerSettings and returns null when JsonConvert throws a serialization error. The call sites need `definedException?.Message` for the first read. For the second read they need `?? new Dictionary<string, string>()`, so ContainsKey works unchanged. Because the call is unqualified in several classes, the helper has to live somewhere all of them can reach. That is probably a shared base or a partial, and I still need to check how these proxies are related. I should also make sure the helper catches only JSON parse failures, so real bugs are not swallowed.

For the edge cases: the literal null makes both reads yield null, and it falls through. Whitespace-only bodies never get this far, because the IsNullOrWhiteSpace check stays. A well-formed TorvonixFaultException still throws exactly as before. A flat object with a string "Message" still produces a FaultException with that text. An object with "Message" plus a nested value fails the dictionary read and now counts as having no Message. That is a small change in behaviour, but it is consistent with the stated goal.

The comments that say JsonConvert throws here need rewording, both in this class and in the sibling classes, so they describe the new fall-through. The comment about the HTTP status not being visible once a fault is rethrown stays true and can remain. Other proxy classes that repeat the same pattern should get the same treatment so behaviour is uniform. I still need to check the ones not yet touched.

A test should feed each method a failing response with several bodies. A valid fault body with Message should produce the FaultException from GetAsFaultException. A flat object with a string Message should produce a FaultException carrying that text. The remaining bodies are plain text, HTML, a JSON array, the literal null, and an object with a numeric or nested value. For these, the test should assert that no JsonException or NullReferenceException escapes and that the method's existing no-Message path runs. In the class with the raw-text fallback, that means asserting the fallback is reached.